The 08 XML export code is cluttered with casts that do nothing. Every read of the company configuration is wrapped in a cast to `Config`. Every per-sheet filter casts each row back to its own record type before comparing `M08Azon` with the requested identifier. One of these casts even names a different type (`T0812char`) than the collection it filters. This noise makes the sheet-building code hard to read and review, and it hides which types are really in play. The casts should go, with no change to the generated XML, the ANYK handoff or the tables built for each sheet.

The export code reads two company settings through `Singletons.CegCfg`. One is the `beallitasok.AtadasANYKba.08` flag, which decides whether to call `AtadasAnykba` after `xDoc.Save`. The other is `NAV.XML.08Verzio`, which fills the `nyomtatvanyverzio` element in both the 08M and 08A headers. Each read is written as `((Config)Singletons.CegCfg)`. The sheet-selection block filters `dtT0804`, `dtT0807` through `dtT0812`, and the `_09_01` and `_09_02` lists with a lambda that first casts `x` to its record type and then reads `M08Azon`.

These casts only clutter the code. `AsBool` and `AsString` are probably reachable straight from the declared type of `CegCfg`, and the lists are probably already typed with their record classes, so the casts restate what the compiler already knows. The `_12` filter stands out. It casts to `T0812char` while the collection is `dtT0812`, and that mismatch is confusing enough that someone could wrongly think two types are mixed there. I need to check the element type of `dtT0812` and confirm that `M08Azon` is reachable on it without the cast.

I will drop each cast and call the members straight on `Singletons.CegCfg` and on the lambda parameter. The other option is to keep the casts and make them consistent, for example by fixing `T0812char`. That still leaves noise that carries no information and can quietly drift from the real types again. Changing the collection declarations or the config singleton's type is out of scope, since the aim here is only to stop saying the same thing twice.

One point needs care before I remove the config casts. If `CegCfg` is declared as a base type or interface, and `Config` hides `AsBool` or `AsString` with its own version, then removing the cast would change which method runs. I need to look at the declaration and the member definitions. If the members are plain inherited, virtual or interface members, the call does the same thing. The lambda casts are simpler. A cast in the predicate does not change the element type of the sequence that `Where` and `ToList` produce, so `ListToDataTable` gets the same generic type argument and builds the same columns. The comparison stays `M08Azon.ToString() == Azon` in every branch, so the filtering is unchanged. If `dtT0812` holds something other than `T0812char`, the old cast could have failed at runtime. The new form will either compile cleanly against the real type or fail at build time, and either way I learn something.

Nothing else should need to change. The save-then-handoff order, the `resultPath != string.Empty` guard, the `false` and empty-string defaults for the two settings, and the `Table.Clear()` before each reassignment all stay as they are.

To test this, I would generate 08M and 08A output from a fixed data set before and after, and compare the XML byte for byte, paying attention to `nyomtatvanyverzio`. I would also run the export with the ANYK handoff setting on and then off, and check that `AtadasAnykba` is called only when the setting is on and the path is not empty. For the sheets, I would pick an `Azon` that matches only some rows in each of `_04`, `_07` through `_12`, `_09_01` and `_09_02`. Then I would check that the resulting DataTable has the same columns and the same filtered rows as before. `_12` matters most, because its cast was the inconsistent one.